The sharer hardcodes feed channel IDs ("Chanel-Screenshots", "Chanel-General", "g-global") as string literals inside its methods. Those IDs should come from one shared definition so they cannot drift from the names used elsewhere in the project and a rename happens in one place. Which channel each share reaches must not change.

Today the screenshot share sends "Chanel-Screenshots" to Share and ShareToGameActivities sends "Chanel-General". Inside Share, PostActivityToFeed gets the requested channelId when Reporter.LockedUI is true and the literal "g-global" otherwise. Each literal is a bare string, so a typo or a renamed channel would fail silently at runtime. I plan to use the FeedChanels class and its ChanelScreenShot, ChanelGeneral and ChanelGlobal members. Since no other code file changes, that class probably already exists, but I still need to check that each member holds exactly the literal it replaces. Otherwise posts would quietly go to a different channel.

This is a pure substitution. I leave the LockedUI ternary, the callbacks and the public Share(string channelId, ...) signature alone, so callers that pass their own IDs still work. A test should confirm that ShareScreenshot and ShareToGameActivities hand Share the same IDs as before. It should also confirm that with LockedUI false the fallback still posts to "g-global".